The view_WorkOrder model lacks several columns the work-order view returns: the contact numbers, the used brand, model and type, the pending type, the expected time slot and the worker confirmation time. Code reading work orders through it cannot reach those values. They should be available, and the key column name should be available without a string literal.

Today view_WorkOrder carries address and date fields such as DetailAddress, AppointmentDate and DistributeDate. It does not carry Tel, Phone, UsedBrand, UsedModel, UsedType, PendingType, ExpectTimeSlot or WorkerConfirmTime. The typed models now being written for sms_WorkOrder, sms_Consumer and sms_WorkOrderFinishCode each have a nested static class `_` that holds column-name constants. The view model should follow the same pattern. I'll add the missing properties with matching types: strings for everything except WorkerConfirmTime, which is a nullable DateTime like the one on sms_WorkOrder. I'll also add `_` with a WorkOrderID constant, so queries against the view can name the key column the same way queries against the table do.

Property names have to match the view's column names exactly, or the mapping will probably leave them unset without any error. I still need to check the view definition to confirm that each of these columns exists there. A test should load a work order from view_WorkOrderService and assert that the new fields come back populated.